The item class exposes its accessors and potion checks under short, meaningless method names, and one of those names is reused for three unrelated jobs: reading the table row, setting the option and sockets, and setting the shop product origin. Call sites in the inventory, shop and socket screens are hard to read and easy to get wrong. Every method should have a descriptive name that says what it does, with no overloads of unrelated meaning, so the UI code reads plainly. Behaviour must stay exactly the same, and all callers must keep working.

The item class wraps a handful of existing helpers behind names like jwa, jwb, sta, std, stl, stn, jwk, jwh and jwi, plus a row of jw* predicates for potion kinds. Each body is a one-liner. jwa calls Parse on a record, the parameterless jwb returns GetItemData(), std returns GetSocketedStone(part), stl returns GetName(), and stn formats the table's param string with effect_value, falling back to an empty string when param is null. The potion predicates all go through IsPotion, which compares jwj() against the POTION item type id and jwh() against the given kind. The key_grade property reads jwi(). Nothing about these bodies is wrong. The problem is that the names tell a reader nothing, and the Korean comments have to carry all the meaning.

The worst case is jwb. It is three overloads that share only a name. One returns the table record, one stores option and sockets, and one stores the shop group and slot. The last two differ only by parameter types, (short, GameItem[]) against (int, short), so a reader has to resolve overloads in their head to know which one a call hits. I am giving each one its own name: GetTableRecord, SetSockets and SetProductOrigin. That removes any dependence on overload resolution. For the same reason, the getter for the origin becomes GetProductOrigin, to pair with its setter.

I am choosing a straight rename over keeping the old names as thin aliases next to the new ones. Aliases would let callers migrate slowly, but they would double the surface of the class and keep the unreadable names alive indefinitely. The callers are all in-project UI code, so I can update them in the same pass: the inventory screen's socket and guardian-piece checks, the goblin shop tooltip, and the inventory container's lookups. The rest of the item API those screens touch, such as juj, jul, jum, jun, jur, jwj and ssy, is being renamed alongside. Inside this file, IsPotion now calls GetCategory, so I need to confirm that the method formerly jwj really carries that new name wherever it is defined. The enum comment that pointed at std should also point at GetPartItem.

None of the bodies change. The socket setter still substitutes a fresh three-slot array when given null. The origin getter still returns null when product_group_id is 0. The description still formats with effect_value. The potion predicates still pair each with the same constant, including battle pack and revive, which the comment notes are battle-only. key_grade still returns the effect amount.

The main edge case is anything that reaches these methods by string, such as SendMessage, reflection or serialized UI event bindings in scenes or prefabs. A compile-time rename would not catch those. I still need to search assets and code for the old short names before finishing. Because each old name was very short, a plain text search will be noisy, so I will match on the item type context where I can. Other files or plugins that call the old names will fail to build, which is the desired signal.

A test should pin that each renamed method returns the same thing as before. GetDescription should return the formatted string and an empty string for a null param. GetProductOrigin should return null at group 0 and the right group and slot otherwise. SetSockets with null should yield three empty slots. Each Is*Potion should be true only for the POTION category combined with its own kind. key_grade should equal GetEffectAmount.